Several refactorings are being added to the product: converting a property to an auto-implemented property (for the active property alone, or for every convertible property in its type), expanding a ternary expression into an if statement, making a method static (Shared in VB), moving a type to another namespace, and reducing a member's visibility. Today the shared UI string catalog has no display name, description or action hint for any of them. Without these, the refactorings have nothing to show in the menu, the preview hint or the description pane. Each one needs clear, user-facing text, and the VB variants need their own wording.

The UI strings for refactorings live in this file inside the DevExpress.Refactor.Core.UI namespace. Each refactoring gets a small static class, and that class exposes static string properties such as Name, Description and ActionHintText, and sometimes extras like TargetingTitle, DescriptionAll or VB-specific variants. The classes appear to be ordered roughly alphabetically: ConvertToSystemType is followed by CreateBackingStore, MakeImplicit by MakeMemberNonStatic, and so on. None of the new refactorings has an entry yet, so their providers have no text to show.

I'll keep to the existing pattern and add one static class per refactoring rather than adding a resource file or some other lookup. That way the new providers can reference the text in the same form the existing ones use. Convert to Auto-implemented Property can run in two ways. A new mode enum elsewhere separates Single from Multiple, where Multiple means every convertible property of the type. So I'll give it two classes, CreateAutoImplementedProperty and CreateAutoImplementedPropertyConvertAll. They share the action hint "Create Property" and the same description, and differ only in Name, which gets the "(convert all)" suffix. That lets both entries sit side by side in the menu and still be told apart.

MakeMemberStatic needs separate C# and VB wording, because VB says "Shared" where C# says "static". I'll add NameVB, DescriptionVB and ActionHintTextVB next to the default properties. This follows the suffix convention that DescriptionAll already uses, and avoids computing the wording from the language at runtime. Its action hint says "Method" while its Name says "Member". I'll keep that as the phrasing for now, but it should be checked against what the provider actually acts on.

ExpandTernaryExpression, MoveTypeToNamespace and ReduceVisibility each get the usual three strings. I'll place them near their alphabetical neighbours: next to ExpandAccessors, just before MoveTypeToFile, and after the Property to Method(s) entry. Placement only matters for readability. A few description phrasings are a little rough, such as "Allows to relocate" and "to the if statement", and are worth a wording pass before release.

The providers themselves, the property helper, and the nearest-element detection utilities are built in other files. Those providers still need to be wired to these exact class and property names, and I should check that the Multiple mode reads the ConvertAll class. A test should pin down that every new provider returns a non-empty Name and Description. It should also check that the two auto-property entries have distinct names, and that in a VB context Make Member Static shows "Make Member Shared" and "Make Method Shared".